The age-pyramid statistics undercount residents. Each five-year band, such as 15～19, takes in only birthdates from about fifteen to nineteen years ago. Anyone whose age is the top of a band, for example everyone aged 19, lands in no band at all. The male and female percentages therefore add up to less than they should.

Separately, several service methods log an exception and still return whatever result value they held, and a failed write can still commit. Callers need a clear failure result from these methods, and a failed write should roll back its transaction.

In the age-distribution loop, each band is labelled intTemp～intTemp+4. The lower limit is now minus intTemp+4 years and the upper limit is now minus intTemp years, and both ends are inclusive. Take the 15～19 band: it counts birthdates from exactly 19 years ago up to 15 years ago. A person aged 19 was born more than 19 years ago and no more than 20 years ago, so almost all 19-year-olds fall outside this band. The next band, 20～24, ends at exactly 20 years ago, so they miss that one too. Every band drops almost all of its oldest year, and the male and female percentages shrink by that amount.

The fix is to define each band as a half-open interval. The lower limit moves to now minus intTemp+5 years and is excluded, and the upper limit stays at now minus intTemp years and is included. Band 15～19 then covers births after 20 years ago and up to 15 years ago. Band 20～24 covers births after 25 years ago and up to 20 years ago. The bands now meet with no gap and no overlap, so a birthdate exactly on a boundary counts once, in the older band. I keep the same shape for both the sexid = 1 and sexid = 2 filters, since they have to agree. I prefer this over keeping both ends inclusive and shifting by a day, because that would depend on day arithmetic and on leap-year handling. Both limits are formatted as midnight dates, and AddYears still turns 29 February into 28 February. I update the comment so it states the exclusive lower limit and the inclusive upper limit.

One thing I still need to check is whether birthdate values carry a time of day. If they do, a birth on the lower boundary day but after midnight would pass the strict ">" test and be counted in the younger band. Probably they are stored as dates, but it needs a look.

On errors, the class uses AutoComplete, so a method that catches and logs its own exception still votes to commit and returns whatever lngRes held at the time. In the three catch blocks I am touching, I set lngRes to -1 so callers can see the failure. In the first of them I also call ContextUtil.SetAbort so the transaction is not committed. That method probably performs writes, so a half-finished write must not commit. The other two I leave returning -1 without voting to abort. I also adjust the class summary so it no longer claims the vote is always commit and the return value is always the stale lngRes.

Tests should pin down the boundaries. A resident born exactly 20 years ago should count in 20～24 and not in 15～19. One born a day later should count in 15～19. Across all bands, each resident should be counted exactly once. For the error paths, forcing an exception should return -1, and for the method that votes abort, the test should confirm that nothing it wrote before the failure persists.